Several private fields and one method in the IO panel status image controller, and in the IO controllers that cache a shared symbolic editor, are spelled "Cashed" where "Cached" is meant, for example fCashedStatusImages, ClearCashedStatusImages and fCashedRepositoryItemIoSymbolic. The misspelling makes the caching code harder to search for and read, and it sits right next to correctly spelled names such as CachedRepositoryIoAddress. A local variable, ioAdresseTyp, also does not match the detail type it holds. The names should be fixed with no change in behaviour.

In the status image controller, fCashedStatusImages is a dictionary keyed by status string. GetProductConfigStatusImage fills it lazily. The empty status maps to the minus icon. Any other status goes to the image service, and a null result also falls back to the minus icon. Both outcomes are stored in the dictionary. ClearCashedStatusImages swaps in a new dictionary after CalculateStatuses runs. Nothing here is wrong except the word "Cashed": the field and its comments are clearly about a cache. I rename the field to fCachedStatusImages and the method to ClearCachedStatusImages. I keep the logic exactly as it is, including the ContainsKey-then-Add pattern. Switching to TryGetValue would be tidier, but it would mix a behaviour-adjacent edit into what should be a pure rename.

The same misspelling appears as fCashedRepositoryItemIoSymbolic in the other controllers. There the field holds a single symbolic editor that is shared by all rows. It is built on first use and set to null when the caches reset. I rename it to fCachedRepositoryItemIoSymbolic at every read, write and null reset. That keeps these fields consistent with the nearby CachedRepositoryIoAddress and CachedRepositoryAllowedIoSignalTypes. In the field bus detail type list, I rename ioAdresseTyp to ioTypeStartAddresses so it matches its "IoTypeStartAddresses" key.

All of these are private fields, a private method or a local variable, so callers outside their classes should not need to change. Reflection or designer-bound names could still refer to them by string, so I want a quick search for "Cashed" across the solution to confirm nothing is left over. No new test is really needed. The build plus the existing tests that cover the IO panel status icons and the symbolic editor should confirm that the caching behaviour has not changed.